The data-access methods in the JALVIVEX namespace end by passing an already-integer result through Convert.ToInt32 before returning it. The conversion does nothing useful and clutters every add, edit and delete method. These methods should return their integer results directly, with the same values as today.

In this file, the add, edit and delete methods each keep an affected-row count in num. On failure they roll back through mySqlTransaction?.Rollback() and close dbc, then return Convert.ToInt32(num). Since num is probably already an int, holding ExecuteNonQuery's result or the 0 it starts with, the conversion is a no-op that only suggests the value has some other type. The same pattern repeats across many other data classes under names like count, result, id and i. In one place, UpdateState, result is declared as object, so there the declaration must change to int, or the plain return will not compile.

I am removing the wrapping call rather than adding a shared helper, because nothing needs converting. The return values stay the same: the row count on success and 0 after a rollback. I still need to check that each local really is typed int. Tests should pin that a successful edit returns 1 and a failed insert returns 0.